The game-over checks in the piano minigame script are hard to read. One is a negated "less than or equal" comparison, and both carry redundant wrapping parentheses. They should be rewritten as plain comparisons without changing when the game ends or when a high score is saved. That makes the conditions easy to verify at a glance.

Right now the per-frame check in gameoverpiano calls GameOver when it is not true that Ceiling's y minus 15 is less than or equal to this object's y. That is just "Ceiling y minus 15 is greater than this object's y", but the double negation hides it. The high-score check in GameOver compares the stored "PianoBou_HighScore" to GameController.score_p inside an extra pair of parentheses. I'm writing the first condition as a direct strict greater-than and dropping the redundant parentheses on both. The other controllers are getting the same kind of cleanup.

The main risk is the boundary. Negating "<=" gives ">", so an object sitting exactly 15 below Ceiling still does not trigger game over. The high-score test stays strictly "less than", so a tie is not rewritten. For floats, negating a comparison could differ from the direct form only on NaN, and positions here are probably never NaN. A test should pin the exact-15 case and the score-equals-highscore case.